Each scene-building class for the hosted game scene carries its own private copies of the same small helpers for creating child objects, text renderers and buttons. The copies disagree: some take the name first and the parent second, others the reverse, and some create a RectTransform while others create a plain Transform. This makes the scene code hard to read side by side and easy to get subtly wrong. The world select and holiday gift setup should build the same objects as before, using one shared set of helpers with a single, consistent argument order.

The world select setup builds its menu hierarchy through three private helpers: `Child(name, parent)`, `Text(name, parent)` and `Button(name, parent, onClick)`. `Child` creates a GameObject with a RectTransform and parents it with `SetParent(parent, false)`. `Text` adds a `FontRenderer` to such a child, and `Button` adds a `MeshButton` and hooks up the click listener. The shop and turntable setups have near-duplicates with the parent first and the name second. The shop also keeps a `Rect` variant next to a `Child` that creates only a plain Transform. I am consolidating all of these into the shared `HostScene` helpers and pulling them in with `using static HostScene`, so every scene calls `Child(parent, name)`, `Text(parent, name)` and `Button(parent, name, onClick)`.

Parent-first is the order most of the other scenes already use, so it is the smaller, less surprising change. I could have kept name-first and flipped the others, but that would touch more call sites for no gain. Keeping the local copies and just reordering their parameters would leave the duplication in place, and the point is that the scenes share one definition.

For this file the work is mechanical. I swap the first two arguments in every call and delete the three private helpers at the bottom. This covers the world title and counter texts, the info and buttons containers, the play and quick match buttons, the novice gift, the Yodo1 mission button with its pulsing "item" child, the arrow positions, the seven holiday gift buttons, buy-all, price, next-gift, days-left, and the holiday back and entrance buttons. The nested call that builds the mission button's "item" child needs care: the button call becomes the first argument of the outer `Child`. Because one parameter is a `Transform` and the other a `string`, a call I forget to swap fails to compile instead of silently misbehaving. That is reassuring for a change this repetitive. The click lambdas stay as the third argument, so the gift index capture through the local `index` is unaffected.

The edge case I care about is what the shared `Child` returns. The world select code depends on a RectTransform existing. It assigns `Child` results to RectTransform-typed menu fields and reads `fontRenderers[0].GetComponent<RectTransform>()` for the play button's `innerTransform`. The shop's old `Child` and `Text` produced objects without a RectTransform. So I need to confirm that the `HostScene` version creates a RectTransform for every child, text and button, as this file's helpers did. The activity setup dropping its `(RectTransform)` cast, and the shop assigning `Child` where it used `Rect`, probably mean it does, but I will check before relying on it. I also need to check whether any shop object now gaining a RectTransform it did not have before changes anything there.

The other scene classes change alongside this one. The shop, activity and turntable setups get the same `using static` and lose their local helpers, and the shop's `Rect` calls become `Child`. The shop also starts using a shared material helper. `Hidden` in the shop stays local and calls the shared `Child`. I should also look for any remaining class still defining its own `Child`, `Text` or `Button`. A leftover local copy would shadow the static import and quietly keep the old behaviour.

A test should pin down the resulting hierarchy, not the helpers. The world select menu should have its named children under the right parents. `playButton.innerTransform` should be non-null. The mission button's "item" child should carry `BreathCode`. There should be seven holiday gift buttons whose clicks pass the right index. The holiday back and entrance buttons should be wired to the Yodo1 control.